The colour constants for the connecting-courses screen (title, word, image and line colours for the finished, playing and not-started states) are hard to read. Every channel carries a redundant (float) cast before the hex byte, even though dividing by 255f already yields a float. This clutters lines that are meant to be checked against design hex values at a glance. Please tidy these declarations so each colour reads simply as its hex bytes over 255. The resulting colours must stay exactly the same, with alpha still left at Unity's default.

Today each of these readonly Color fields is built as new Color((float)0x94 / 255f, …). The hex literal is an int, and the cast turns it into a float before the division by 255f. That cast does nothing useful: in C#, dividing an int by a float promotes the int to float, so 0x94 / 255f gives exactly the same float as (float)0x94 / 255f. The casts only make the lines longer and push the hex bytes, which are the part a reviewer compares against the design palette, into the middle of noise. The summary comment above already describes the colours as "RGB bytes over 255", and the code should read the way that comment does.

I'm removing the (float) cast from every channel of the title, word, image and line colour fields and leaving the hex literals and the 255f divisor alone. The one thing that must not happen is losing the f suffix on 255. If it went, 0x94 / 255 would be integer division and every channel would collapse to 0, or to 1 for 0xff. So I'm keeping 255f on every term. Integer division is the real hazard in this pattern, and the float divisor is what prevents it. The explicit cast was at best a second guard, and no longer a needed one.

I'm leaving lineNotStartColor as it is. It is already written as decimal floats rather than hex bytes, and turning it into hex would risk a slight value change for no readability benefit. I'm also not replacing these fields with Color32 or a hex-parsing helper. That would change the types or add runtime parsing, while the goal here is only readable, identical constants. The other files that change alongside this one probably get similar cleanup, but I still need to check them separately.

Since the computed values are identical, runtime behaviour shouldn't shift at all. A test worth keeping would assert a few of these fields against the expected float values, for example that titlePlayingColor's red equals 0xd5 / 255f and its alpha equals 1. That would pin down both the exact channel values and the default alpha, and it would also catch any future edit that accidentally drops the f and falls into integer division.